RequestArguments is gaining additional constructor overloads elsewhere. The Ui topology task's parameter tree query must keep building exactly the same request, with the device's display name in the same role as today. It must not bind to a different overload or fail to compile.

Today the task builds a RequestContext around new RequestArguments(_device.Uri, RequestType.ParameterTree, _device.DisplayName), with OnQueryUiTopologyCompleted as the callback. The third argument is a string, but it probably lands in a general object-typed slot on the current constructor. Once RequestArguments gets an overload whose third parameter is a string, or something a string converts to more specifically, C# overload resolution prefers that overload. The display name would then be interpreted differently, or the call would become ambiguous.

An explicit (object) cast on _device.DisplayName is the smallest way to pin the call to the existing overload without changing behaviour. A named argument would also work, but it depends on parameter names I would rather not tie this call to. Changing the new constructor's parameters is outside this file. Every other call site that passes a string literal or string property as that third argument needs the same check. A test should confirm that the ParameterTree request for a device still carries its display name where the completion handler expects it.